The wire transfer flow in the mobile app stops short. Once a customer has entered a wire and its optional instructions, they cannot move on. There is no way to open the review, see the recipient details, submit the wire, and land on a confirmation. The app should let a wire go from its review to a detail view that shows the recipient's address, then to a submit screen, and then to a confirmation showing the amount sent. A wire larger than the available balance should show the back end's error and keep the customer on the submit screen.

The navigation service registers two kinds of targets. Some pages are Shell routes, registered with Routing.RegisterRoute under a page name, a route constant or a view model name, as with BorrowPaymentConfirmPage, the check deposit review and the direct deposit landing page. Others are view-model-to-page mappings made with RegisterViewModelMapping. In the wire area, only WireOptionalInstructionsViewModel is mapped today. The review, review detail, submit detail and confirmation view models and their pages are being introduced under ViewModels.MoveMoney.WireTransfer and Pages.MoveMoney.WiresTransfer. Navigating to them by view model type would probably find neither a route nor a mapping, so the flow cannot advance.

I'll add mappings for all four wire view models next to the optional instructions entry, so BindViewModel can give each page its view model. For the three screens reached by pushing, which are review detail, submit detail and confirmation, I'll also register Shell routes keyed by nameof the view model. That follows the DirectDeposit LandingViewModel pattern, so navigation by view model name resolves to the page. The review page is the entry point the user arrives at, and the test builds it directly, so it needs only a mapping and no route. I could route everything or map only, but the existing split between routed and mapped targets suggests pushed destinations need both.

Other things have to change alongside this. The four view models must be registered in the container, and WireReviewDetailViewModel probably needs an IAddressHelper singleton to build the recipient address. The page classes need to exist and call BindViewModel in their constructors, the way WireSubmitDetailPage does. The namespaces differ: the view models live in WireTransfer, the pages in WiresTransfer. I'll keep the route names tied to nameof of the view model so a renamed type breaks at compile time and never silently at run time.

A test should drive the whole chain inside a real Shell. It should check that the review's command lands on WireReviewDetailPage with the address formatted as "Springfield, IL 62701". Next, an over-balance submit should leave the user on WireSubmitDetailPage with an error containing "more than the available balance". A smaller amount should then reach WireTransferConfirmationPage showing that amount, and the account's available balance should drop accordingly.